The UI tests for the menu and price reports, price lists, menu orders and price templates all get the path of the shared data file from `StartTest.DataFile`. That ties unrelated test classes to one particular test class just to find a fixture. The data-file location should come from a neutral, shared test-data home, so tests don't depend on each other and the fixture has a clear owner.

Each test here opens the application with `Program.Start(StartTest.DataFile)`, some with `Edition.Chain` as a second argument. The report test, the department-price and category tests, the menu-order tests and the template tests all reach into `StartTest` for the file path. That only works by accident. `StartTest` is a test class, and its job is to test startup, not to own the fixture. If it is renamed, split or changes how it prepares the file, every other suite breaks. I'm moving the property to a dedicated `TestData` holder. The alternative of a base class that all tests inherit would force an inheritance chain onto classes that share nothing else, so I'm not doing that.

The edit in each file is mechanical. Every `StartTest.DataFile` becomes `TestData.DataFile`, and the `Edition` argument and test bodies stay exactly as they are. I still need to check how `StartTest` currently produces the path, for example whether it copies the file or builds it lazily, so that `TestData` keeps the same behaviour. I also need to update `StartTest` itself and the remaining suites so nothing still refers to the old member. No new test is needed. The existing tests passing unchanged against the same data is the check that the fixture is the same.